The HTML helper's getters that take optional markup (the GetAttributeValue overloads, GetUnknownAttributeValue, GetAllUrls and GetSingleUrl) do not actually read that markup. They keep answering from the document first loaded, so passing new HTML gives stale or wrong results.

Image URL lookups are also wrong: an anchor wrapping an image counts as an image, so its href comes back with, or in place of, the image's src.

Getters given markup should answer from that markup, and image lookups should return only the src of img elements. Callers rely on these for scraping and rewriting pages.

Today each of these getters starts by assigning the supplied content to `_htmlString` when it is non-null, but it never touches `this.Document`. The attribute getters then mix the two sources: they use `_htmlString.Contains(...)` as a quick test against the new text, but read values from the tree, which still holds the markup the object was built with. `GetAllUrls` and `GetSingleUrl` skip the string test and walk `Document.DocumentNode.DescendantsAndSelf()` directly, so for them the supplied content has no effect at all. The comment in the first getter even records this as the behaviour ("does not reload the tree"). In practice a caller who passes fresh HTML gets answers from the old page, or nothing when the old page lacks the element.

The fix is to reload the tree from the content whenever it is supplied: `Document.LoadHtml(htmlContent)` next to the existing assignment, guarded by the same non-null condition, in all five getters. I considered parsing into a local document so the object's state stays untouched. But these methods already overwrite `_htmlString`, so keeping the string and the tree in step is the more coherent choice. A local parse would leave the object with a string that no longer matches its own tree. When the argument is null nothing changes, and the existing tree is used as before. An empty string is non-null, so it replaces both, which matches what already happens to the string.

The second bug is in the `HtmlUrlType.Image` branch of both URL getters. It tests `htmlNode.OuterHtml.Contains("<img")`, and OuterHtml of a parent includes its children's markup. For `<a href="/page"><img src="t.png"></a>` the anchor matches first in document order. `GetSingleUrl` therefore returns "/page", and `GetAllUrls` returns both "/page" and "t.png". The Anchor branch already compares the element's own name, so the natural fix is the same here: `htmlNode.Name == "img"`. HtmlAgilityPack lower-cases element names, so the comparison against "img" should hold for upper-case tags too. An alternative would be selecting `//img` nodes separately, but that restructures the loop for no gain.

The script and link branches still use the OuterHtml text test. I'm not changing them in this pass. I will update the explanatory comment in `GetAllUrls` so it no longer claims the Image check works that way, and so the code and comment agree.

The doc comment on `GetInnerText` says its content is reloaded "unlike the getters". That contrast stops being true once the getters reload. I'll reword it to say only that `GetInnerText` reloads when updating and otherwise reads the first-loaded tree. I'll leave its behaviour alone. Callers of the getters that passed markup and happened to depend on the old tree staying in place will see different answers now. That probably deserves a quick search of call sites.

Tests should pin down both fixes. For the reload, build a document from one page, then call each getter with different markup and assert the value comes from the new markup. Cover `GetAllUrls` for images, `GetSingleUrl` for anchors, both `GetAttributeValue` overloads including the one keyed by name, and `GetUnknownAttributeValue`. Choose values absent from the original page so a stale read cannot pass. For the image check, load an anchor wrapping an img and assert `GetAllUrls(Image)` yields only "t.png" and `GetSingleUrl(Image)` returns "t.png" rather than the href.